When Find next in the replace dialog runs over a set of selected boxes, visiting the page should not break that scope. If I switch to the page and come back without touching anything, the search should go on to the next selected box that matches. If I pick other boxes first, the search should start again from the first box of the new selection. Both cases need a regression test.

The replace dialog finds text inside the boxes that were selected when the search began. Each hit changes the page selection to that one box. So when the dialog is deactivated and then activated again, it can't simply read the current selection as the new scope. That selection may just be the hit the search itself left behind. Taking it as a new scope would shrink the search to that one box, and Find next would never reach the other boxes the user picked. The opposite mistake is to keep the old scope no matter what. Then a selection the user made while on the page would be ignored. I still need to check how the dialog's OnActivated and OnDeactivate handlers decide between these two cases. That check should compare the selection on return with the one the search left, rather than only noticing that the dialog lost focus.

The test pins down both sides using three boxes, each holding "abc" and a number. I select the first and third boxes, open the dialog through menuEditReplaceText_Click, type "abc" in textFind and press butNext. The selection should then be only the first box. Deactivating and reactivating with nothing changed, the next press must land on the third box and skip the middle one, which shows the original scope survived. Then I deactivate, select the second and third boxes, reactivate and press again. The hit must be the second box, meaning the new selection is searched from its start and not from where the old search stopped.